Reading a TriMeshRef's transform through the wrapper ignores failures on the native side. If the native getter raises an error, the C# caller never hears about it and silently gets a vector built from a bad or garbage displacement. Native errors should surface as managed exceptions.

Right now the accessor calls xgl_csharpPINVOKE.TriMeshRef_get_H_t_c(swigCPtr), wraps the result in a SerializedDisplacement owned by the caller, and immediately copies rx, ry, rz, rw, x, y, z into a MathNet DenseVector. A native failure during that call is recorded in the SWIG pending-exception slot, but nothing reads the slot. So the exception stays pending and probably pops up later at some unrelated call, while this caller carries on with whatever the displacement holds.

I'll add the usual SWIG check right after the P/Invoke call: if SWIGPendingException.Pending is set, throw what Retrieve() returns. It has to come before any field of ret is read, so we never build a vector from invalid data. The check is the same one SWIG emits for other wrapped calls, which keeps this hand-written accessor consistent with the rest of the wrappers. Other custom accessors may need the same check; that still needs a look. A test should force the native getter to fail and assert that the managed exception is thrown here, and also that a normal call still returns the seven components in order.